In BuildImageRows of HtmlReportBuilder, the two local strings that hold each row's formatted pieces are named firstText and secondText. Those names only say where each value lands in the output line, not what it contains. One holds the rendered Rel value, or a red warning when Rel is empty. The other holds the rendered link Text, or a different warning when Text is empty. Anyone reading or changing the row-building code has to trace back to see which is which. I'd like the names to say what they hold. The report output must stay exactly the same.

BuildImageRows walks the URL list. For each entry it fills two local strings. The first is the highlighted Rel value, or a bold red underlined LocalizedText003 message when Rel equals "". The second is the highlighted Text value, or a LocalizedText002 message when Text equals "". Both are then joined into the row, in the full form or the compact form depending on compact. Because the variables are called firstText and secondText, the concatenation lines read as "first - second". That hides which field is which, and it makes swapping them by mistake easy.

I'll rename them to relText and linkText, matching the Rel and Text properties they come from. I considered inlining the conditionals into the concatenation or pulling out a small helper for the "empty means warning" pattern. Either would change the shape of the method more than this problem needs, and it would make the long result lines even harder to read. A plain rename keeps the control flow, the HTML markup and the order of the parts exactly as they are.

Nothing about behaviour changes. The null-versus-empty distinction noted in the comment stays the same: only "" triggers the warning, and null still goes to HighlightMatches. The full form still trims the last character of AppHost.AppFolder, which assumes the folder is non-empty. I'm leaving both points alone. The variables are declared at method scope and used only inside this method, so no other file needs touching. I do need to update every use, meaning the declarations, both branches of each if, and both result lines, so that no stale name is left.

A characterization test would pin this down. Feed entries with empty Rel, empty Text and populated values, in both compact and non-compact modes. Then assert that the row text keeps the Rel-derived part before the Text-derived part, separated by " - ". That would catch an accidental swap during the rename.